Callers throughout the game code fetch pooled objects with bare numbers such as 4 and 6. It is hard to tell which effect each call spawns, and a reordered pool table would break them without any warning. Pool lookups should name the pooled object they mean so the code reads clearly and stays correct if the table changes.

In MonsterWeapons_04, CreateSlamParticleAndDamage asks TheGamePoolManager.GetObjectFromPool for index 4 and positions the object at RightFinger. ShootBullet asks for index 6 and also sets the Euler angles. Nothing at either call says what 4 or 6 is. The same style of magic number appears across the codebase: landing dust, barrel explosions, bullet holes, blood, death bursts and bonuses. MonsterAI even works out a pool key by adding 5 to a digit taken from the object name. I'm moving all of these to the PoolPropertyIndex enum on TheGamePoolManager, cast to int, because GetObjectFromPool still takes an int.

For this file, 4 becomes ROCKDEBRISPARTICLES, the same entry the player landing dust and DebrisHitParticle use. 6 becomes MONSTERBULLET. The member that replaces 6 needs checking against the pool table so it maps to the same value. The `false` argument and all positioning stay as they are. A test should confirm that each enum member casts to the index that call used before, so the spawned objects do not change.